The prologue unlock test does not play act 1. It jumps straight to the act's completion sequence, so it never shows that a player can reach the end of act 1 from the menu and unlock act 2. The test should go through the real menu buttons and play the act with the local player's own clicks: steps toward each quest, the quest dialogue's cards and close button, ends of turn, and combat dice. The walking and clicking logic the quest dialogue test already uses should be shared rather than copied.

Right now the quest dialogue test drives the local player inline. It reads the hero, the PlayerInput and the UIQuestDialoguePanel singletons. While one quest is spawned and none is completed, it steps toward spawned[0].Tile around mountains, the palace and occupied tiles, or completes the turn when the hero has no action points. Once a quest is completed it only ends turns. It also clicks the first dealt QuestActionCard whose collider is enabled, then the close button. The act 1 test needs the same clicks but has no spawned list, so the target has to come from the game itself. I'll take it from the QuestManager's active quest for the local player. I'll move the whole routine into the EngineTest base with a single walk flag. It ends the turn when the flag is off, when there is no active quest, or when action points are zero. Otherwise it steps toward the active quest's tile.

Edge cases matter here. The act's map probably has dungeon tiles, so I'll add those to the tiles the step avoids. In the quest test, walk becomes completed.Count == 0. Before the first quest spawns there is no active quest, so the player now ends turns where it used to wait. That probably only speeds things up, but the test should still assert that completed equals the first spawned quest and that rewards were given. For act 1, walk stays on until the FirstKingsGuardEndTurn state, after which the hero waits for the King's Guard. The act 1 test should pin down these outcomes:
- the frontend returns in PrologueSelectState;
- act 1 is recorded completed;
- no sequences are missing;
- act 2 is unlocked after a restart.